Local variable names in the device read/write helpers, and in nearby binding and page code, are numbered or generic. Examples are buffer1, _this and dateTime1. This makes the code harder to read and review. They should have descriptive names with no change in behaviour.

In the write path, when the object is enabled, the code pulls obj.Block into a local named buffer1 and passes it and its length to WriteData at obj.VA. In the read path, it takes msg.AllocReadBuffer() into buffer1. If msg.VA is nonzero and ReadData succeeds, it hands that buffer to msg.ProcessReadBuffer at offset 0 and sets res. Neither method has a buffer0 or any second buffer, so the "1" suffix means nothing. I'm renaming the local to plain buffer in both places.

A pure rename is the right scope here. Restructuring the flow would mix a readability cleanup with behavioural risk. I only need to check that no other local or field called buffer is in scope in these methods. This is a rename, not new behaviour, so tests should pin down that the same bytes still go to WriteData and ReadData. Existing read/write tests should pass unchanged.